The level-select button scripts are cluttered with redundant casts and nested parentheses in the icon placement and the pressed-state tint, which makes them hard to read and compare with one another. They should read plainly, while every button keeps exactly the same on-screen position, size, lock behaviour and pressed colour at any screen width.

In `Start`, the `pixelInset` is built from `Screen.width`. The x offset uses float division by 3.428f. The y offset, width and height divide by 60 and 12 as integers, and each result is then cast to float. `OnMouseDown` builds a `Color32` from four literals, each wrapped in an explicit byte cast. None of these casts does anything: int converts to float on its own when passed to `Rect`, and constant ints in byte range convert to byte on their own.

The one trap is keeping integer division where it is now. Writing `Screen.width / 60f` would look tidier, but it would stop truncating and shift icons by a fraction of a pixel at widths that don't divide evenly. So I keep integer operands for /60 and /12, and keep the float divisor for x. The `Color32` still converts implicitly to the `Color` that `guiTexture.color` expects. The other level buttons and the `high` and `infobuton` scripts get the same cleanup. A test should check `pixelInset` and the pressed colour at an awkward width, such as one not divisible by 60, and expect the same values as before.